The code that reads ad network weights from the "services" config section is hard to follow. It allocates a throwaway array for every network just to drop the ones that are missing. Simplify it, but keep exactly which networks and weights are loaded.

Right now `AdNetworkEmitter.apply` goes through `AdNetworkNames.map` with `SelectMany`. For each network it calls `services.optFloat(kv.Value)`. When a weight is present, it wraps that single tuple in an array. When it is absent, it falls back to an empty array. Afterwards it keeps only tuples whose weight is greater than 0. The array wrapping is only there to flatten out missing entries, which makes a simple lookup look complicated.

A missing weight and a zero weight already end up the same way, because both are dropped by the `t._2 > 0` filter. So I can treat an absent key as 0f with `getOrElse(0f)`, use a plain `Select`, and leave the existing filter to remove it. Negative and zero weights are still excluded, and present positive weights keep their values and order, so the resulting `weights` list should be identical. A test should feed a section with a missing key, a zero, a negative and a positive weight, and check that only the positive network remains, with its weight.